The language parser marks an unrecognized language name with LanguageID.Unknown, which reads like a real "unknown language" value rather than a parse failure. The failure marker should be named BadLanguage, so that a rejected record is clearly a bad name, not a valid language value.

LanguageFromString checks the incoming string with Enum.IsDefined against LanguageID and returns LanguageID.Unknown when the name matches no member. Otherwise it parses the string with Enum.Parse. The record reader compares the result with Unknown and returns false, which rejects the whole record. The problem is the name. "Unknown" suggests a legitimate language state, and a record whose language token is literally "Unknown" passes IsDefined, parses to that same member and is rejected. A reader cannot tell a bad name from an intentional value. Renaming the sentinel to BadLanguage makes its meaning plain. The reject logic stays exactly as it is.

Both references here need updating: the return in LanguageFromString and the comparison in the reader, along with the comment above it. The enum member itself probably needs the rename too, and any other code that uses LanguageID.Unknown still needs a check. A test should confirm that an unrecognized token rejects the record, and that a valid member name still parses to that member.